Plugin manifests should be able to declare a dependency by naming a specific plugin id rather than a role. When such a dependency appears, activating the plugin must not break, and only role-based dependencies should be resolved to parent providers to start first.

Right now the activation loop takes every entry in `candidate.Manifest.Dependencies`, looks up `item.Role` in the map from `RoleProviders()` with `GetValueOrDefault`, drops the misses with `OfType<string>()`, and visits the parents in ordinal order. That assumes every dependency has a role. Once a dependency can name a plugin id instead, `Role` will be null, and a null key passed into the dictionary lookup will probably throw. Even if it didn't, an id-based dependency has no role provider, so there is nothing to start for it here.

So I filter to entries whose `Role` is not null before the lookup. I keep the ordinal ordering and the existing drop of roles with no provider. I'll update the comment to say why id dependencies are skipped. Elsewhere, the dependency record needs a nullable `Role` and an id field, and whatever resolves id dependencies still needs a look. A test should activate a plugin with mixed role and id dependencies. It should check that activation doesn't throw and that only role providers are started, in ordinal order.